When an edit run fails with an exception, the main window stays hidden and the progress window stays open while the caller's error handling runs. The user is left with no visible window. Whatever happens during the run, the progress window should close and the main window should reappear.

Right now the method calls Show on the progress window (the field with the unclear name cdf9ed34850a53913b4c140f7775292e9), then calls DoEditRun, then closes that window, and finally calls MenuModule.PM_SetVisib(this, true). The last two steps only happen if DoEditRun returns normally. If it throws, because of an error or possibly as its way of reporting cancellation, the exception goes straight to the caller. The progress window is never closed, and the main window stays hidden while the caller's handler runs and possibly shows a message.

I'll wrap the DoEditRun call in try/finally and put both the close and the re-show in the finally block. Catching the exception here would hide it from the caller, which already handles it, so a finally block is better. I'm keeping the close before the re-show so the order matches the success path. One edge case still needs a look: if Close throws inside the finally, PM_SetVisib is skipped and the original exception is replaced. A test should force DoEditRun to throw, then check that the exception still reaches the caller, the progress window is closed, and PM_SetVisib was called with true before the caller's handler ran.